The image inserter form can get stuck after a failure. When a search, load or save throws, or a search is cancelled as too general or ends in a search error, the "searching" panel often stays visible and the form's controls stay disabled. The user then has to close the form.

A few related problems need fixing too. Remembering the last image folder and working out a file's title only understand backslash paths. Choosing an image can fall through into the old-image branch. SavePLEData does nothing.

Every failure path should leave the form usable again, and saving PLE data should actually save.

Most handlers in this form start an operation by showing pnlSearching, setting _opInProgress and disabling controls. The catch blocks do not undo all of that. Several clear only _opInProgress. Some hide the panel but leave the controls disabled. One background catch hides pnlSearching directly, off the UI thread. The "Search Cancelled" and "Search Error" paths marshal onto the UI thread only to show a MessageBox, and they leave the panel and the disabled state as they are. The root cause is that cleanup is spread across each handler instead of happening on every exit. My fix is to put the matching reset in each failure path: hide pnlSearching, call DisableControls(false) and clear _opInProgress where it is missing.

Where the code runs on the search worker, I want the reset inside this.Invoke, as the message boxes already do, so control access stays on the UI thread. That covers the cancelled and error message delegates, the general catch in the search routine, and the other background catch that currently sets Visible directly. The synchronous handlers can reset inline. I considered a single try/finally per handler, but the success paths seem to hand off to async work that resets state later. A finally block would probably re-enable the controls too early, so I am keeping the resets on the failure paths only. The catch that only calls HandleError around line 1220 also needs _opInProgress cleared and the controls re-enabled.

Three small correctness fixes ride along. LastImageDirectory is built with Substring up to LastIndexOf('\\'). With no backslash that index is -1, and Substring(0, -1) throws. Path.GetDirectoryName handles both separators and plain names. GetFileTitle does not throw without a backslash, but it only splits on backslashes, so it should use LastIndexOfAny over '\\' and '/'. Where the new-file branch ends with this.Hide(), the following check of _CurrentImageID should become an else-if so both branches cannot run on one click. SavePLEData is an empty public method; callers probably expect it to persist, so it should delegate to SavePLEChanges. I still need to check that SavePLEChanges is safe to call from whoever invokes SavePLEData.

There are edge cases to watch. Path.GetDirectoryName can return null for a root path or an empty string for a bare file name. The strFile.Length > 0 guard keeps empty input out, but LastImageDirectory may then be null or empty, and later uses of it may need a look. Calling this.Invoke from a catch on the worker could itself throw if the form is already disposed; I am accepting that for now. DisableControls(false) is presumably idempotent, so calling it on paths that never disabled anything should be harmless.

Tests should force each failure: a thrown exception in each handler, the too-general cancellation and the search error. After each one, pnlSearching should be hidden, the controls enabled and _opInProgress false. GetFileTitle should return "oak" for both "C:\pics\oak.jpg" and "C:/pics/oak.jpg". Choosing a new file should not also clear a plant's custom picture. SavePLEData should actually write changes.